Two XML doc comments in TreeViewFunctions, on Calc_dependend_values_of_act_time and Add_EmptyTimeNode, wrap their summary text at uneven points. One line runs well past the others while its neighbour is short. The wording is fine and should stay exactly as it is. Only the line breaks should change, so the comments read evenly in the editor and match the surrounding documentation.

The summary above Calc_dependend_values_of_act_time breaks its first line after "the work is". Its second line then runs long, ending at "and the". That leaves "per-day list follow" orphaned on the third line. The summary for Add_EmptyTimeNode has the same problem: a long first line, then a short tail starting with "time row after it." I want to move the breaks so each line lands nearer a common width. For the first summary that means ending the second line at "marked" and starting the next with "modified". For the second it means moving "task a new empty" onto the second line. The last line of the first summary still ends with the sentence about Column and -1, so it stays fairly long. I leave it that way rather than add a fourth line.

This touches only comment text inside the ''' blocks. The Sub and Function signatures and their bodies stay as they are. IntelliSense collapses whitespace inside <summary>, so the rendered tooltip does not change. I keep every word and punctuation mark identical, so nothing else needs updating and there is no behaviour for a test to check.